In WaterMaskFixer, the GameObject that gets created under each water sprite and used as a SpriteMask is held in a variable called `newObject`. The name says nothing about what the object is for. In the block that sets up the mask's sprite, custom range, flips and sorting bounds, it is hard to tell at a glance which lines deal with the mask and which deal with the water's own SpriteRenderer. I want the variable renamed so the code reads clearly. Behaviour must stay exactly the same, including the sorting orders, layers and flip handling. Other generator scripts are getting the same kind of naming cleanup alongside this one.

Right now, for each water transform the code sets the first child's SpriteRenderer back to sorting order -10. It then creates a bare GameObject under that child, zeroes its local position and rotation, and adds a SpriteMask that uses the same sprite as the renderer. It turns on the custom range, sets the mask's sorting layer name to "Background", and turns flipX and flipY into a negative local scale. Finally it sets the front and back sorting layer IDs to the parent renderer's layer, with front order -1 and back order -2. None of this is wrong. The only trouble is that the object is called `newObject`, so lines like `newObject.transform.parent.GetComponent<SpriteRenderer>()` make you work out that they mean the water sprite the mask hangs under.

My plan is a pure rename to `mask`, applied to every use in this block. I did think about caching the SpriteMask component and the parent renderer in locals to cut out the repeated GetComponent calls. That is a fair cleanup, but it changes the shape of the code and how often components are looked up. The other files in this pass are limited to renames: `t` to `treeRenderer`, `edges` to `points`, `edge2` to `closingEdge`, `i`/`j` to `y`/`x`, `nests` to `children`, and `t2` to `other`. I'll keep this file to the same scope so the change is easy to review as behaviour-neutral.

There is one thing to check. `mask` must not clash with any other identifier in that scope, such as a field or another local with the same name. I'll look at the rest of the method and the class before renaming. The existing comments about the custom range, flips and the -2 to -1 order band stay as they are, because they still describe the code correctly. The GameObject is still created with no name argument, so its name in the hierarchy does not change.

For testing, the mask objects this produces should come out identical to the ones it produced before. Each should be a child of the water sprite, have the same sprite, have the custom range active, have the sorting layer name "Background", and have a scale of ±1 that matches the flips. The front and back layer IDs should equal the parent's layer, with orders -1 and -2. A quick compile and one run of the fixer on a scene with flipped and unflipped water should be enough to confirm this.